The ViGateway SOAP client can list all users, but it offers no way to fetch one user by name. Callers have to pull the whole list and filter it themselves. The gateway exposes a User-Get operation, and the client should call it directly and return that single user.

In this partial ViGateway class, the client already wraps User-GetAll. It is a wrapped, literal document method that returns a User array from the "users" element. There is no wrapper for the single-user User-Get operation, so anyone who wants one user downloads every user. The fix is a synchronous method built the same way as UserGetAll. It uses the request and response element names User-Get and User-GetResponse in urn:ViGateway, takes a string name, calls Invoke with that name, and casts the first result to User read from the "user" element. I'm following the existing pattern rather than writing a hand-rolled SOAP call, so serialization stays consistent.

The class-level attributes and the OperationCompleted callback fields appear to be moving out of the other partial files. They are probably being consolidated in one place, which still needs a check so the partials don't declare them twice. I'm not adding Begin/End async variants here. A test should confirm that UserGet sends the name inside a User-Get element and deserializes the "user" response, and it should pin down what happens when the name is unknown, which probably yields null.